In createAdminContent, and in the similar methods across the workspace interface classes, the code copies this into a local with a single letter, such as a, and then calls methods through that local. It makes plain self-calls hard to read. The calls should read directly against the instance, with no change in behaviour.

createAdminContent starts by assigning this to a local FolderCreationUtils named a. It then looks up the admin workspace id through LORDELORAccess and creates the admin folder if none exists. Its only use of a is the final scanDeclarationFiles call. The alias adds nothing. It always holds this and is never reassigned, so calling through it is the same as calling on the instance. The same pattern shows up in createUserContent, processFolderContent, FolderClassificationUtils and the JDBC call classes, and I want to clean them up in the same pass so the style stays consistent.

I'll delete the alias and write this.scanDeclarationFiles. I keep the explicit this. rather than a bare call, because that makes the instance call obvious where a one-letter name used to be. Nothing else changes. The null check on c, the folder creation and the isAdmin true argument all stay as they are. A test only needs to confirm that admin content is still scanned with the existing or newly created workspace id.